The Timer's coroutine is named MyMethod. The name is a placeholder and says nothing about what it does, which is run one tick of the timer and schedule the next one. I want it renamed to something descriptive so the class is easier to read and maintain.

In Timer, start() kicks off the private coroutine MyMethod when counter is below count. MyMethod increments counter and _pending. If the timer isn't paused, it invokes timerHendler with this and restarts itself while counter < count. The coroutine is one tick of the timer, but the name MyMethod hides that. Anyone reading start() or the self-rescheduling call has to open the body to understand it. I'll call it Tick, which matches what a single invocation does.

This is purely a rename. The signature, the parameters count and timeMS, and the body stay the same. The coroutine is private, so the only callers should be the two StartCoroutine calls in start() and inside the coroutine itself. Both need updating. I'll still grep the project for any string-based StartCoroutine("MyMethod") usage, because that would break silently. I'm leaving the misspelled timerHendler alone to keep this change focused. Behavior shouldn't change, so the existing timing and tick-count behavior is what any test should keep confirming.